Battle code keeps repeating the same checks and copies on game objects. It copies one unit's position, rotation and scale onto another, checks whether a unit's hp has run out, and checks whether a monster was summoned. I want these available as one-call helpers on GameObject so the combat logic reads clearly and behaves the same everywhere.

The GameObject extension class already has small helpers such as GetPosition, and a companion extension class is gaining GetPropController and the other controller getters. So the natural place for the shared battle queries is this class, built on the prop controller. I want three of them. The first aligns an object with a source object, such as an effect or a summoned unit placed on its caster. The second treats hp at or below zero as dead, which is broader than checking for exactly zero because overkill damage can drive hp negative. The third checks for a "type" prop equal to "summon_monster".

When copying transforms, the source's lossyScale is the right value to take because it is the world scale. Assigning it to localScale only matches visually if the target has no scaled parent, so that is probably acceptable for effects at the top level. Both prop helpers assume a PropController exists; an object without one will throw. Callers in the battle states still need checking. A test should pin down that hp 0 and negative hp count as dead, hp 1 does not, and that only the exact type string marks a summon.